Several panels hold their handles to running coroutines and temporary objects under names like coroutine1, coroutine2 and m1. These names say nothing about what they hold. That makes it easy to stop or restart the wrong report coroutine, and the code is hard to read. Rename them so each name says what it refers to. Runtime behaviour must not change.

MainPanel keeps two Coroutine fields, coroutine1 and coroutine2. One holds the loop started from StartGenerateReport, which calls Report, waits 61 seconds, then restarts itself. The other holds the loop from GenerateReport, which trims reportList, waits 1 second, then restarts itself. Each loop writes its own handle back when it reschedules. Several other panels reach into MainPanel to stop these handles and start them again. This file is one of them, in the branch where panel.isInit is false. Because the fields are numbered, every caller has to remember which number goes with which loop. I'll rename them to startGenerateReportCoroutine and generateReportCoroutine. I'll also rename the local m1 to oldModel, since it is the store model captured just before DestroyStore and its replacement is called model.

The renamed fields are public members that other classes touch, so every reference has to change together. That covers the self-rescheduling assignments inside MainPanel, its own init block, and the callers in other files. Any missed reference is a compile error, not a silent bug, which helps. I'm keeping the stop-then-start pattern and the null checks exactly as they are, and not pulling them into a shared helper. This is meant to be a pure rename with no change in behaviour. A good check is that after re-entering the main panel, each report loop runs once and no duplicate loops build up, the same as before.